The UI tests around the data location and the exported CSV need cleaning up. The export check only prints the line count to the console and never asserts it, so a broken export would still pass. The data-location test also sets the analysis window size from the ribbon, which the raw data test appears to cover already, where the setting actually feeds processing. Some comments are stale or awkward, including the raw-recording helper's note about a details file. I want each test to check what its name says, and the export to be verified properly.

Right now `AnalysisSettingsAndDataLocationAreSetFromTheRibbon` does two things. It opens the dialog behind "ribbonBar11", types 25 into "windowInput", confirms, and checks `AnalysisWindowSize` on the `_analysisSettingsForm` field. Then it moves the data location through "dataLocationButton". I think the analysis-settings half belongs with the raw data test, which probably sets the same settings from the ribbon and then processes with them. There the value is exercised rather than just read back from a field, so the check here adds little. I still need to confirm that the raw data test really sets them before I drop this half. I'll rename the test to `TheDataLocationIsSetFromTheRibbon` and add a short summary saying where the analysis settings are now covered, so nobody thinks the coverage was lost.

The bigger gap is the CSV export. After `buttonX3` the test waits with `PumpUntil` until run11.CSV is closed, then only does `Console.WriteLine("LINES " ...)`. That reads like leftover debugging. It documents nothing and cannot fail. The export writes one header line and then one row per sample. The recording behind it should give 100000 samples, so I'll assert exactly 1 + 100000 lines and write the count that way to show the header-plus-rows shape. I'll also update the comment to say so. I'll use `File.ReadLines(...).Count()` rather than `ReadAllLines(...).Length`, because it streams the file instead of holding a hundred thousand strings in memory. That needs System.Linq, so I'll check it is already imported. One edge case is a trailing newline. `ReadLines` does not yield an empty final line for a terminating newline, so the count stays honest. A blank row in the middle would still be counted, though, which is acceptable for a count check.

In the user-deletion step the confirm callback casts `confirm` to `Form` before setting `DialogResult`. I expect `Answer` already passes a `Form`, which would make the cast noise. I'll drop it and let the compiler confirm the type.

The rest is wording. The comment about adding a user on the users tab reads more clearly as "the new row of the grid". The summary on `RecordIrbd` says the helper writes a details file, but it only puts the .irbd recording of five dips in the data directory. I'll remove that part so the summary matches what the helper does.

No production code changes. What the tests should pin down afterwards is the exact CSV line count of header plus one row per sample, and that the data-location test covers only the data location.